The backing fields in MainViewModel carry names that have nothing to do with the properties they hold. DpiStatusText is stored in vpnFilterPlaceholder, and IsDpiRunning is stored in isPingRunning. A field actually named isDpiRunning is the flag that marks a settings restore in progress. Several of these fields also publish extra observable properties under their wrong names. This makes the view model easy to misread and easy to break. Every backing field should be named after the property it holds, and the stray observable properties should go away. Behaviour and default values should stay the same.

Today the hand-written properties in the other MainViewModel parts read and write fields whose names point somewhere else. DpiStatusText uses vpnFilterPlaceholder and ProxyStatusText uses vpnCountryPlaceholder. IsDpiRunning uses isPingRunning, IsProxyRunning uses isFavorite and IsExpertMode uses isLoginBusy. SimpleServerCountry uses accountEmailText and IsSimpleServerPickerOpen uses isSimpleModeChanging. Worse, fields named proxyStatusText and telegramStatusText already exist, but ProxyStatusText does not read proxyStatusText. The field called isDpiRunning has no link to IsDpiRunning at all. It is the flag raised around the saved-toggle restore, and ApplyProxyEnabled checks it. Anyone reading a field by its name gets the wrong value or writes to the wrong property.

On top of that, many of these fields carry [ObservableProperty]. That makes the toolkit emit a second public property named after the misleading field: VpnFilterPlaceholder, ShowProxyTiles, SessionHeader, AccountEmailText, and others. So one storage slot is reachable through two properties. A write through the emitted one skips the hand-written setter's side effects, such as ApplySimpleServerCountry, and never raises the notification the view listens for. I will drop the attribute from every field that backs a hand-written property. The alternative would be to keep the attribute and delete the hand-written properties. That would lose the handler ordering the comments describe, such as OnDpiBypassStateChanged running after the assignment but before OnPropertyChanged. It would also lose the ordinal-equality notes. vpnServerText keeps its attribute, since nothing else wraps it.

The renaming itself is mechanical. Each field gets the camel-case name of its property: dpiStatusText, proxyStatusText, isDpiRunning, isProxyRunning, telegramSetupProxyRunning, isExpertMode, simpleServerCountry, isSimpleServerPickerOpen, and so on. The old proxyStatusText and telegramStatusText slots become accountEmail and accountTariffName, and the old isDpiRunning flag becomes suppressToggleHandlers. I will keep every field in its position with its initializer untouched. The initial values and the StringTable call each property starts from then stay exactly as they are, including the true defaults of the three toggle fields that become autoUpdateDpiComponents, autostartDpiEnabled and minimizeToTrayOnClose.

The main risk is a name collision during the swap. proxyStatusText and telegramStatusText move to new slots at the same time as their old slots are renamed away. I have to make sure that every getter, setter and direct field access in the other parts ends up on the intended slot, not the one that used to own the name. The same care applies to isDpiRunning. Its restore-flag uses in the settings-restore try/finally and in ApplyProxyEnabled must all become suppressToggleHandlers. Only the property that used isPingRunning should take the isDpiRunning name. ApplyEnvironmentSettings writes isExpertMode and simpleServerCountry directly and then raises the notification itself, so those assignments move along with the rename.

Outside this file, I still need to check XAML and any other callers for bindings to the emitted names that disappear: VpnFilterPlaceholder, VpnRefreshEnabled, ShowProxyTiles, OnboardingTitle, SessionHeader, AccountEmailText and the rest. Bindings fail quietly, so a search is needed rather than relying on the build. Any comment that names an old field should be updated so it does not go stale.

A test should pin down that each public property round-trips through its own storage. Setting one must not change another. Each should raise PropertyChanging and PropertyChanged exactly once per real change. IsDpiRunning should call OnDpiBypassStateChanged once per transition, and IsProxyRunning should still call OnDpiFilterStateChanged. The restore path should be covered as well: ApplyProxyEnabled ignores changes while suppressToggleHandlers is raised, and the finally lowers the flag even when a setter throws. Finally, a freshly built view model should report the same defaults as before.